Test teardown only clears Firebird pools and deletes the temp folder. Views from finished tests stay subscribed to ApplicationModel's static events and react to later tests' changes, and the filter type carries over between tests. Each test should start as on a fresh launch.

The fixture's Dispose calls FbConnection.ClearAllPools and deletes the test folder, and nothing more. ApplicationModel exposes static events such as FilterTypeChanged, ConnectionStringChanged and CategoryAdded. The inventory view subscribes to them and now also subscribes to SelectedFilterValueChanged. A closed form from an earlier test stays in those invocation lists. When a later test saves an item or changes the filter, that stale view answers too and can disturb the new test's state. FilterType is static as well, so a value set in one test leaks into the next.

Unsubscribing in every view would miss forms that tests never close. So in teardown I reflect over ApplicationModel's non-public static fields and null every one whose type is a Delegate. That clears all event backing fields, including any events added later, without listing them by name. Then I reset FilterType to an empty string, so the next inventory view loads its filter as on a first start. A test that creates a view after an earlier test left one open should see only its own view respond.